In the shop, buying a time, coin or life upgrade takes coins, but the total-coins display keeps showing the old balance until the screen is reopened. The shown total should drop to the real balance as soon as any upgrade is bought, so players are not misled about what they can afford.

The three upgrade-purchase handlers in ShoScroll (time, coin and life) each refresh their own state after a successful buy. Each one turns on the next energy-fill segment, indexed by the current upgrade level minus one, and calls its own text-update method. None of them touches TotalCoinText, so the header still shows the balance from before the purchase. The real balance is held by coinmanager.TotalCoinsInGame, and the arena and ball purchase paths probably already refresh the label, since the tests expect the label to change there.

The smallest fix is to set TotalCoinText.text from coinmanager.TotalCoinsInGame at the end of each of the three branches, next to the existing text update. This matches how the rest of the shop probably sets the label. It stays inside the success branch, so a failed purchase (too few coins) does not touch it. I could instead fold the update into a shared helper, but a single line in each handler is clearer. A test should buy upgrades and check that TotalCoinText shows the remaining balance right away. After a trip to the coin screen and more purchases, it should read "0".